The Ping and Connection test case under MPP V2.2.1 still reports its verdicts with older TestResult member names such as Not_Tested, NotApplicable, Pass and Fail. The rest of the MPP V2.2.1 test files and shared helpers are moving to the enum's current naming, and this file needs to follow so the project builds and every test case reports results in the same vocabulary. Every verdict this test produces (pass, fail, not tested, not applicable) must stay exactly as it is today, with the same conditions, limits and descriptions. Only the member names used should change.

This test case sets results in several places. In the setup guard, if the QAL_V2 entry in valmedex is active, or the mode is EPP15W_7POINTS or EPP15W_8POINTS, the message capture counts as incomplete and the result is TestResult.Not_Tested. Otherwise the result is TestResult.NotApplicable and the description says the configuration is disabled. In the main body the code looks for the PLA_2 packet and its response after the 360kHz Digital Ping, then marks the result Not_Tested, Pass or Fail. Pass or Fail depends on whether QiResponce.dStartTime minus FSKMPCPM.dStartTime is strictly below 5. Missing ping or power-transfer phases give Fail or Not_Tested. A missing identification packet gives Not_Tested.

The reason for the change is naming, not logic. Other test files and the shared CommonTCHelperMethods code are switching to the same set of names: PASS, FAIL, INCONCLUSIVE, NotTested, NA and Aborted. The TestResult enum is probably being renamed to that set. Until this file matches, it will not compile against the enum. I need to confirm the exact member names in the enum before editing, rather than guessing from the sibling files.

One option is to keep the old names in the enum as obsolete aliases so call sites do not have to change. I am not doing that. Aliases would give the enum two names for the same value. Anything that turns enum values into report text, or parses them back, could then pick the wrong name. Old and new spellings would also stay mixed across the test files. Renaming the call sites keeps a single spelling everywhere and matches what the sibling files are already doing.

The mapping has to preserve meaning exactly. Not_Tested becomes NotTested, NotApplicable becomes NA, Pass becomes PASS, and Fail becomes FAIL. I must not merge states along the way. For example, Not_Tested must not turn into INCONCLUSIVE or Aborted, even though other files use those for similar "verify setup and rerun" situations. Everything else stays as it is: the strict less-than-5 comparison, the rounding of the difference to three decimals in the description, the guard conditions, and every message string. The calls through ObjComm.obj_MPPhelper, UpdateTestResultDescWithOutMapping and UpdateTestResultDescWithMapping, keep the same arguments apart from the enum value.

Beyond this file, every other user of the old names needs the same update. That includes the remaining MPP test files and helpers, plus any report, export or UI code that switches on TestResult or compares its string form. If a report prints the enum name, the visible text changes from "Pass" to "PASS" or "NotApplicable" to "NA". I need to check whether any report depends on the old spelling, and decide if that change in output is acceptable.

The first check is that the solution builds with no remaining references to the old names. After that, tests should cover each branch of this test case:
- An active QAL_V2 or an EPP15W mode gives NotTested; otherwise the result is NA with the disabled-configuration description.
- A response 2.4 seconds after the ping gives PASS, and one at exactly 5.0 seconds gives FAIL.
- Missing the PLA_2 packet or its response gives NotTested with the existing descriptions.
- Missing the 360kHz ping phase gives FAIL; missing the 360kHz power-transfer phase gives NotTested; missing the identification packet gives NotTested.